The error-handling model types and a few related helpers still carry an old product prefix ("Melrolia"), while the rest of the product uses its current name. The activation form, the permission checker, the deferred-tax service and the invoice code all refer to these old names. This makes searching and reading the code confusing. The old names should be retired everywhere in favour of the current product prefix. Logging, user-facing messages, categories and severities must behave exactly as they do now.

Right now the activation form routes its exception logging through `RalveDor.Models.MelroliaErrorHandling`, while `ShowValidationMessage` calls `MessageBox.Show` directly. `LogAndShowException` calls `LogException` with a category, the caption, `nameof(FrmActivation)`, the friendly text and `MelroliaErrorSeverity.Error`. It then hands the returned correlation id to `PresentToUser` with `showExpandableDetails: false`. The stored-licence check path formats its message with `ToUserFriendlyMessage`. The status-loading path calls `TryLogException` and then falls back to "نامشخص" without a dialog. Two private helpers take a `MelroliaErrorCategory` parameter with defaults. `ShowValidationMessage` defaults to `Validation` and `LogAndShowException` defaults to `Security`. The copy-id and licence-file-reading handlers pass `Ui` explicitly.

Nothing here is functionally wrong. The problem is the name. The models and helpers are being brought under the `Daqiq` prefix across the project: error handling, error category and severity, the posting lock service, the schema contract and the invoice-kinds helper. Once the model types are renamed, every caller that still spells out `Melrolia` fails to compile. So this form has to move in the same step as the types.

I could avoid touching callers. One way is `using` aliases per file. Another is to keep thin `Melrolia*` shims that forward to the new types. Both leave two names for one concept. That is exactly the confusion this change is meant to remove, and shims would tend to linger. The callers here already use fully qualified `RalveDor.Models.*` names, so a plain rename at each use site is mechanical and easy to review. I'll keep the fully qualified style and not introduce a `using` directive, so each line changes only in the prefix.

The details to get right are small but real. The optional parameters' defaults are enum constants. They stay valid as long as the renamed enum keeps the same member names (`Validation`, `Security`, `Ui`), and the severity enum must keep `Error`. I'll leave argument order, the positional nulls and the named `showExpandableDetails` argument untouched. The call sites keep the exception filter `when (!(unauthorizedEx is AccessDeniedException))` and the order of the catch blocks. Captions and Persian messages stay byte-for-byte the same. If the category or severity values are persisted or compared numerically anywhere, probably in the error log, the underlying integer values must not shift. I'll confirm the renamed enums keep their member order.

Beyond this form, the same rename has to land in the permission checker's audit and policy logging, the deferred-tax service, and the invoice VAT and gift-cost code. Those use `DaqiqSchemaContract`, `DaqiqPostingLockService`, `IsUserFacingValidation` and `DaqiqInvoiceKinds.IsSale`. After that I still need a project-wide search for any remaining "Melrolia" text. That covers code, designer files, resources, and any strings that name types for reflection or configuration, since those would not fail at compile time.

The build itself is the main check, since any missed reference breaks it. On top of that, I want tests for a few things. `LogException` with the `Ui` and `Security` categories still returns a correlation id that `PresentToUser` accepts. `ToUserFriendlyMessage` still yields the given fallback text for an unexpected exception. The status-loading path still logs via `TryLogException` and sets the unknown status rather than throwing. A search-based check that no source file contains the old prefix would guard against regressions.